Pressing space on the test-message link in the fax properties window, when setup is not in IP fax mode, tries to send with a client control that only exists in IP fax mode. Instead, nothing should be sent, nothing should fail, and the link should stay usable.

The test-message handler disables TestMessageLinkLabel, calls Application.DoEvents so the disabled state paints, and then calls client_uc.send_test_message() unconditionally. client_uc exists only in IPFax mode, so in any other setup_mode it is null and the call throws a NullReferenceException. The link is probably left disabled as well, because the code that re-enables it is never reached.

I am adding a null check on client_uc to the same condition as the send. With no client, the handler then takes the not-submitted path and continues to wherever it restores the link. I could hide or disable the link outside IPFax mode instead, but a guard at the point of use also covers the keyboard route, which a hidden control might not. The test sets setup_mode to Unknown and checks that no client_uc control exists. It invokes TestMessageLinkLabel_PreviewKeyDown by reflection with Keys.Space, then asserts that the link is enabled again. It restores IPFax in a finally block so the other tests are unaffected.